The project has many casts that do nothing: values cast to the type they already have, or cast where the arithmetic already gives the right type. They clutter the timeout calculation, the settings save and the device-memory code, and draw compiler and IDE hints. I want them gone, with the program behaving exactly as before: same timeout values, same saved settings text, same bytes sent to the device.

In this file the working timeout is computed twice, in vHashClockAsic_ValueChanged and again after ASICCount is forced to at least 1. Both times HashClock is cast to double before the division. Math.Pow already returns a double, and C# evaluates the divisions left to right, so Math.Pow(2, 32) * 10 is a double before HashClock joins in. The cast changes nothing: same tenths-of-a-second value, same truncation by the outer (int), and the same infinity if HashClock were zero, which the comment already warns about. I drop the cast and keep the outer (int), because that one really truncates.

The save routine writes PortName with an (int) cast. PortName is probably already an int, so WriteLine(int) is chosen either way and the output is the same. I still need to check its declaration. If it were an enum or another type, removing the cast would change which overload runs and what text lands in the file, and iniLoad would then misread it. The other files get the same cleanup: (int) on the ADR offsets, (byte) in the checksum building, (decimal) on VoltageSet, and (uint) on the PLL-divider shift. Each one depends on the declared type already matching, so each needs that check. A test should save a configuration and compare the file byte for byte with one saved before the change. It should also check WorkingTimeout for a fixed HashClock and ASICCount, and check that a built read frame's checksum is unchanged.